The weapon tests don't pin down the middle stage of a weapon's fire rate: level 2 goes unchecked between the levels already asserted. The bomb-run test also allows a generous time for the bunker to be destroyed. New boss and enemy test suites need to reuse the weapon-mounting helper.

WeaponTests already checks that `Shots(0)` is zero, that `Shots(1)` is roughly 9 to 11, and that `Shots(3)` is roughly 24 to 28. Level 2 sits in the middle with no check, so a regression there would pass unnoticed. I'll assert that `Shots(2)` falls in 12 to 14 and keep the same tolerance style as its neighbours. Separately, the bomb test waits up to 2 seconds for the bunker to disappear after `FireSpecialButton(2)`. A tighter 1 second bound catches the bomb resolving slowly, and the careers assertions that follow stay as they are.

New BossTests and EnemyTests build armed enemies from `WeaponTests.Shot<Ammo>`. Sharing the mounting helpers is simpler than copying them, so I'll make `Mount<T>` internal, as `Shot` already is. The helper itself doesn't change. It still configures the HUD button sprites first, so callers in other classes get the same setup.